In the non-daily branch of the dependency calculation, entries with calculation types 0 and 1 always come out as zero, because the percentage is applied to a value that was just reset. These types should yield the given percentage of the dependency base, taken once, so the results are no longer wrong.

At present the loop sets sumnu and sum_punctual_day to 0 and then copies sumnu into sum_punctual_day. For typeCalcId 0 or 1 it multiplies sum_punctual_day by procent / 100, which is still zero, so these types can never produce a value. The comment already says so. The sum from getFullSumFromConstantch is computed but not used in this branch. The actual base for a dependent entry is SumsnuDepend, so the percentage has to be applied to that.

I will change the type 0/1 assignment to SumsnuDepend * procent / 100. I will leave the reset of sumnu and the unused sum alone, because changing them could affect other paths. The else branch for the other types keeps its current behaviour. I will update the comment so it describes the new result. A test should check that a type 0 or 1 entry with a nonzero SumsnuDepend gives exactly procent percent of that value, and that other types still give zero. I should also check how SumsnuDepend is set for each group before this point, because if it carries over from a previous row, this branch would pick up a stale value.